The test driver can only take a script all the way into the first battle. Upcoming tests need to stop at the battle-level screen, for example to check what it shows after a won battle. A script that runs past its frame limit currently reports only the limit, which makes a stuck script hard to diagnose.

Right now one script, ToBattle, goes from the title through the menus and the story. It waits for Core.taskBattleLevel, then taps A and waits for Core.taskBattle. There is no way to stop at the battle-level screen without copying every step before it. Tests about what happens after a battle, such as the score and next-level checks, probably want to land on that screen, or reason about it, without entering combat. I will move the menu walk into its own ToBattleLevel script, ending at the battle-level wait. ToBattle then just runs ToBattleLevel, taps A and waits for the battle task. Existing callers of ToBattle behave exactly as before. Splitting is cleaner than adding a flag, and it matches how ToBattle already builds on ToTitle.

When a script runs out of frames, the assertion only says it did not finish within frameLimit. For battle tests that stall, the useful clue is which task is active and, inside a battle, where taskBattle.battleStatus has reached. So I will add CurrentTask and Core.taskBattle.battleStatus to the failure message. This assumes taskBattle can be read even when no battle is running, which is worth checking. Existing tests should keep passing unchanged.